Cleanup pass on the game's C# scripts. FadeInScreen's banner error logging calls .ToString() on e.Message, which is already a string, in three catch blocks. The goal is to drop these redundant conversions so the code reads clearly, with no change in logged output.

FadeInScreen wraps its calls to BannerAdsFlow.bannerAdsFlow.ShowBanner () in try/catch, and each of the three catches logs "ERROR BANNER BannerAdsFlow.bannerAdsFlow.ShowBanner (); is null " followed by e.Message.ToString (). Exception.Message is already a string, so the call adds nothing. The only case where it behaves differently is a null Message. Then .ToString () would throw inside the catch, while plain concatenation treats null as empty. So dropping it can only make the log path sturdier, and the text logged for a normal message stays identical.

The same tidy-up belongs in the GeneratorBlocks scripts. Their HideBanner catches have the same .ToString (). Their generic Instantiate calls carry "as GameObject" casts that are not needed. Their wait divisions have a "* 1" or "* 1.0f" factor. Those edits are outside this file. Here I keep the message prefixes and the surrounding flow, including EstadoJuego.estadoJuego.pause = true, exactly as they are. There is no behavior to test beyond checking that the log text is unchanged when a banner call throws.